This assessment page builds its navigation buttons, header separators, the "make compliant" switch and the two voice recorder buttons by leaning on the shared UI helpers' default arguments. Those helpers are being tidied across the app, and the page should no longer depend on whatever their defaults happen to be. After the cleanup the page must look and behave exactly as it does now. Only Begin starts highlighted, the separators keep their thickness, the switch starts in the same state, and the recorder buttons look the same. A later change to a helper default should not quietly alter this page.

Right now the nav bar setup mixes two calling styles. Begin is created with an explicit highlight of true and width 75, and Part 2a, Part 2b and Finish pass false and 75. Part 1 and Parts 3 through 7 pass only a caption, so their highlight state comes from the default in CreateButtonNav. The same pattern shows up elsewhere on the page. CreateSeparatorHorizontal gets only a colour for the Begin and End headers. CreateSwitch is called with no arguments for swCompliantOverride. CreateButtonVoiceRecorderRounded gets only a name for btnCompliantOverrideReason and btnComments.

The trouble is that this page's appearance is defined partly somewhere else. The helper signatures are part of a wider cleanup. Enum names are changing and redundant this-qualifiers are going in other pages. If a default is dropped or changed there, this page either stops compiling or changes silently. I would rather every call state what it wants, so the page reads on its own terms and does not depend on the helpers staying as they are.

I'm passing the values explicitly at the call sites rather than adding overloads or keeping defaults in the helpers. The explicit style is already the norm in this same block: Begin, 2a, 2b and Finish all spell out their flags. The sibling page that builds "Part B" with false does the same. Making Parts 1 and 3 to 7 match removes the odd mixture. Leaving the width out for those buttons keeps whatever width they get today, so I am not touching layout.

The values I pass have to equal the current defaults, or this stops being a pure cleanup. Before committing I need to confirm a few things in the helpers. CreateButtonNav's highlight default should be false, which fits only Begin being highlighted at start. CreateSeparatorHorizontal's thickness default should be 1.0. The bool defaults of CreateSwitch and CreateButtonVoiceRecorderRounded should both be false. I'm not fully sure what the bool controls in those last two, so I'll read each helper rather than guess. If any default differs, I pass the old value, not false.

The switch needs particular care. The comment above it says the Toggled handler is attached after the switch is placed, and any later change, including during LoadData, raises it. So whatever initial state CreateSwitch(false) sets must be applied inside the constructor call, before the handler is hooked. The switch must also start in the state it starts in now. Otherwise the first LoadData could fire Toggled when it didn't before, or skip firing when it used to. The voice recorder buttons share one handler keyed on the name string. The name stays the first argument, so that routing is unaffected. Other callers of these helpers elsewhere in the project probably need the same treatment, and that still needs a look across the pages.

For testing, I'd pin down the initial state of the nav bar. Begin should be the only highlighted button, and Parts 1 through 7, 2a, 2b and Finish should be unhighlighted. Both header separators should render at 1.0 thickness. swCompliantOverride should start in its current state, and loading a saved assessment should raise Toggled the same number of times as before. Both recorder buttons should look and dispatch as they do now. A quick visual comparison of the Begin and End grids would catch anything the assertions miss.